The shared array helper exposes methods whose names are unclear, so call sites in the handshake and record-protection code don't say what they do. Readers have to look up the helper to tell whether a line compares arrays or writes a counter. Descriptive names are wanted, with behaviour unchanged.

In the server hello handling, `isHelloRetryRequest` comes from `ArrayCopier.kzi`, which compares the whole server random with `Tls13Constants.HelloRetryRequestHash`. The downgrade marker check calls `ArrayCopier.kzk` to compare `markerLength` bytes of the random, starting at `serverRandom.Count - markerLength`, with the marker from index 0. The same `kzk` checks the PSK binder in the client handshake state. The AEAD and explicit-nonce record encryptors and decryptors call `kzx` to put `sequenceNumber` into `additionalData` at offset 0, and the AEAD encryptor's comment describes this as bytes 0..7. None of these names tell the reader which operation it is. That matters most in the binder and downgrade checks, where a misread comparison is easy to miss.

I'll rename the methods themselves to `AreEqual`, `RangeEquals` and `WriteInt64`. Thin wrappers would leave the unclear names in place next to the new ones. The declarations in `ArrayCopier` and every caller have to change together, including callers in files I haven't opened yet, or the build breaks. This is only a rename, so the bodies stay exactly as they are. Tests should pin down retry-request detection, both downgrade markers, binder mismatch rejection, and the byte order of the sequence number in the additional data.